The fee schedule lines test still seeds schedule STD with a direct SQL insert before opening the Fee Schedule view. That skips how a real user gets a first schedule in a file that has none. The test should create STD through the application's own prompts, so it exercises the actual first-run path.

Right now TwoServiceFeeScheduleLinesAreSavedAndShownAgain inserts a row into FeeSchedule by hand and then calls Menu("mnuView", "mnuViewFee"). Because the row is already there, opening the view on an empty file never goes through what it probably does on its own: ask whether to run a wizard, and when that is declined, show the New ID panel. I'll drop the Exec and drive that flow instead. I'm assuming Menu has an overload that takes the answer to give the message box ("No") and a callback run on each form that appears, and that it returns the messages it saw. That way I can assert there is exactly one question, the wizard's.

In the callback, any form that is not a frmPanSEB gets closed. For the panel, I type "STD" into txtNewID and click cmdOK through BeginInvoke, so the click happens after the current event finishes. The callback can fire more than once, so I use panel.Tag as a guard: it skips panels that are invisible or already handled, and it is cleared after the click. The rest of the test keeps using the single frmFeeShed that ends up open.